On a boss level, nothing marks the boss fight when the boss appears, and nothing marks the boss's death when it is killed. The boss level's flow therefore never runs on its own. Spawning the boss should start the boss fight, and killing the boss should record its death before the kill is reported. That lets boss levels play out and complete normally.

Right now ZombieController's OnEnable only sets Instance. It reads nothing from _zombieCharacteristics, so a zombie spawned as a boss behaves like any other. StaticVariables.sv_bBossFight and sv_bBossDead have to be set by hand from outside, which is what the tests currently do. The zombie already carries its mZombieFunctioningType, and Boss is becoming a value of that enum. So the zombie itself is the natural place to raise both flags. OnEnable sets the fight flag when the zombie is a boss. A death entry point, OnZombieDead, sets sv_bBossDead first and only then calls UIManager.OnZombieKilled, because the kill handling probably reads that flag to decide whether the level ends. After that it destroys the zombie.

Ordinary zombies must leave both flags untouched. A level also has to start with the fight flag cleared, or it would leak into the next level, so FPSPlayer resets it in Awake. Level 10 in the test scene gets boss points to exercise this. A test should pin down three things: the first kill on the boss level moves the player to the next point, killing the boss completes the level, and the following normal level does not advance the point after each single kill.